Saving an SSO configuration should store the type and provider that the admin picked. Today the handler converts them to enum definitions in the database-common namespace, while the SSO code is moving to a single definition under core.infrastructure. Update the handler to use that shared definition so saved configs match what other code reads.

In `UpdateSsoConfigCommandHandler`, the entity it builds sets `SsoType` and `SsoProvider` by casting the request values to `jalridex.mdss.database.common.SingleSignOnType` and `SingleSignOnProvider`. The lookup paths are switching their casts to `jalridex.mdss.core.infrastructure`. That includes `GetSsoConfigQueryHandler` and `TenantSsoConfigStore`. The other SSO code is also moving to the new member names, such as `OpenIdConnect`, `Azure`, `Auth0` and `PingFederate`. If this handler keeps the old namespace, the save path and the read path use different enum types. It probably stops compiling once the entity property type changes.

I am swapping only the cast target, not removing the cast. The request's enum type may still differ from the entity's, and a numeric cast keeps the value as it is. The catch is that the request enum and the core.infrastructure enum must line up value for value. I still need to check that. A test should save a config with a given type and provider and then read it back through the repository filter, expecting the same members.